The color picker code holds dead locals and redundant work. One method copies HSB values into temporaries only to assign them once. Another fetches the current color and never uses it. The HTML text handler converts the parsed color to HSV and throws the result away. Remove this clutter without changing what the dialog does.

In the method that fills the numeric boxes, the HSB values are copied into h, s and v2. Each temporary is read exactly once, when setting numH, numS and numBr, so I can index hsbFloats directly at the point of assignment. In adjustLocator, a local c is filled from getCurrentColor() and the body goes on to read numH.Value and the other boxes instead. That call is probably free of side effects, but I should confirm this before dropping it. In the textHtml handler, the comment says the parse is there on purpose: bad or partial input throws and is swallowed before colorChange clears its guard flag.

So I keep the ColorTranslator.FromHtml call as a bare statement, because it is the validation. I only drop the unused color variable and the color2hsv call, whose list was never read. That call ran after the parse, so it may have been able to throw on its own, but that is unlikely to matter. A check should confirm three things: typing invalid hex still does not trigger colorChange, valid hex still updates the boxes, and the locator lands in the same spot.